The PowerPoint application wrapper does not expose the Office file dialog. Callers who need to show an Open, Save As or folder-picker dialog through our wrapper cannot do so and have to fall back on the raw interop object. Callers should be able to request a file dialog of a given type and get back our wrapped dialog object.

The wrapper around the PowerPoint Application forwards members to m_obj. It covers FeatureInstall, FileFind and FileSearch, the last two wrapped through a Prirevia.Office.Core Create factory, but it has nothing for FileDialog. In the interop, FileDialog is an indexed property that takes an MsoFileDialogType. A plain C# property cannot carry that parameter, so the interop surfaces it as get_FileDialog, and I mirror that form with a get_FileDialog method.

Our framework has its own MsoFileDialogType enum. I cast it to Microsoft.Office.Core.MsoFileDialogType. This only works if the numeric values of the two enums match, so that probably needs a check. The returned object goes through Prirevia.Office.Core.FileDialog.Create, the same way FileSearch is wrapped. The AddIns collection wrapper is gaining a get_Item(ref object Index) in the same style, so the naming stays consistent. A test should ask for each dialog type and check that the wrapped dialog reports the matching type.